The `AutoBets` test that covers the auto-bet rule settings checks every value under two names. It sets the setting properties (`ZTYLHTMoney`, `YLStopBets`, `MTTZExpect` and others), then reads them back through opaque members such as `string_2`, `List_0`, `StopGainMoney`, `DailyExpectLimit` and the `int_N` counters. That ties the test to internal names rather than to behaviour.

The wanted test checks only what matters through the setting names:
- a restart by 关闭清空重开 keeps the rule settings and the saved gain;
- a new start turns the rules off and clears their counts.

The current test has three stages. It assigns `ZTYLHTMoney`, `ZTCJHTMoney`, `FNZJHTMoney`, `YLStopBets`, `KSStopBets` and `MTTZExpect`, then asserts that `string_2`, `NextZTYLHTGain`, `string_3`, `List_0`, `StopGainMoney`, `StopLossMoney` and `DailyExpectLimit` hold the same values. It then bumps `int_0` through `int_4`, `int_6` and `int_7` and checks that the count properties and `BetsTimes` follow. Only the last stage, which calls `DefaultOption(true)` with `bool_3` true and then false, tests real behaviour. The alias checks pin a mapping between two names for one value, which is probably being tidied up elsewhere, so they are brittle and say nothing useful about how the feature behaves.

I will rename the test to describe the restart behaviour and drive it entirely through the setting properties. I set `ZTYLHTMoney` to "200", `YLStopBets` to "1000" and `MTTZExpect` to 30. The count is seeded by assigning `ZTYLHTCount = 1` directly instead of incrementing `int_0`; I need to confirm that `ZTYLHTCount` has a usable setter. Seeding a non-zero count matters, because otherwise the final check that `ZTYLHTCount` is 0 would pass trivially. With `GBQKCKGainSave` at 80 and `bool_3` true, `DefaultOption(true)` must leave `ZTYLHTMoney` at "200" and the gain at 80. With `bool_3` false, it must reset `YLStopBets` to "" and `MTTZExpect` to -1 and zero the count.

The new-start assertions now read `YLStopBets` and `MTTZExpect` instead of `StopGainMoney` and `DailyExpectLimit`. I should check that reading them this way reflects the reset done by `DefaultOption`. `bool_3` keeps its unclear name because the test still needs it to pick restart versus new start. Related test files are being slimmed in the same spirit, so I keep this one focused on the single behaviour it names.